When an archer makes a simple ranged attack in a battle presentation, its arrow never reaches the choreography. The action ends as the attack state starts, before the shot, so the shot is never seen. The choreography should see that first projectile, wait for its flight, and let the effects show the arrow fly and hit.

Today OnPawnActionEnd unsubscribes Pawn_ProjectileSent from the pawn whenever the pawn is set. A simple attack completes as soon as its attack state starts, which is before the projectile is fired. So the handler is gone by the time ProjectileSent fires. ProjectileLoopIndex is never incremented, and the choreography never gets the shot. I keep the subscription on end unless a loop has already been sent, that is unless ProjectileLoopIndex is at least 0. Pawn_ProjectileSent then unsubscribes itself after incrementing the index when ActionStatus is already Ended. This way the late shot is still recorded, and the handler does not linger.

I prefer this to keeping the action alive until the shot, because the action's completion timing probably feeds other choreography steps. An edge case is a pawn that ends without ever shooting. It would stay subscribed, which I accept for now. Elsewhere the projectile manager must update under the FxManager, and pawns need Fighter and CurvedTrajectory flags. The test should check that the first projectile gets a positive duration and a destination near the defender, that the UI synchronization point is reached, and that particles are added only for that shot.